In truck puzzle scenes, the scene utility casts the found ManagersParent to Truck_Manager, or to TruckterManager in "3-Truckter". A scene run by any other truck manager throws InvalidCastException. It should accept whichever manager the scene has, since only its truck kind matters here.

Right now, when sceneKind is TruckPuzzles, I find the ManagersParent and cast it by scene name. In "3-Truckter" it must be a TruckterManager, and everywhere else a Truck_Manager. If a scene holds a different subtype, the cast throws InvalidCastException. That ties the utility to scene names and to two concrete classes. The tests lay out scenes with a manager built directly, such as a Truck_Manager in "1-FireTruck". The factory helper also says three truck managers share the same fields, so the name rule is probably broken for at least one of them.

As far as I can tell, this code only reads truckKind from the manager. So I assign the found ManagersParent as it is, with no cast and no scene-name branch. I still need to confirm that truckKind lives on ManagersParent, or is reachable from the manager field's declared type, and that no later line here depends on the subtype. I'll also check what happens if FindObjectOfType returns null in a scene that lacks a manager. A test should load each truck scene with its own manager type, including a non-Truckter manager in "3-Truckter", and check that no exception occurs and that the roller and truck behaviour follows truckKind.